None of the Vitros ASTM drivers (Vitros3600_Max, Vitros4600, Vitros5600, Vitros5600_Hod, Vitros5600_sample, Vitros_astm) have tests. Nothing checks that they store the results an analyser sends or that they answer its order queries. One problem already exists: Vitros3600_Max builds its order record with no field separator after the sequence number. The lab number then runs into the "1" and the analyser cannot read the order. I want each of these classes checked for both jobs, storing results and answering a query, and I want that order record fixed so the lab number sits in its own field.

The dry-chemistry helpers in this test class build SOH blocks, and they compute the checksum character with a method named Util_ECI. That name is unclear and reads badly next to Soh and SohReply. I'm renaming it to Eci. In this class only Soh and SohReply call it. Other callers elsewhere in the project still need a look before the rename lands. Neither the checksum arithmetic nor the frame layout changes.

The Vitros classes speak ASTM, not SOH blocks, so the existing job helper doesn't fit them. For the analyser side I'll add a session helper. It sends ENQ through S4.SendAcked, sends each record as an ASTM frame numbered (i + 1) % 8 so the frame number wraps the way the protocol expects, and finishes with EOT. For results, a small builder assembles a header, a patient record, the caller's order record, numbered R records and a terminator. Then the stored rows are compared against S4.Rows, the same way the serial tests already compare them.

An order query needs two more things. First, the database must hold something to answer with. I'll seed mac_machinemaster, mac_machineparam, mac_param_master and mac_data under a machine id made from "S8" plus the hex hash of the machine name, with one parameter per assay number. Every row tied to that id and lab number is deleted before the inserts, so reruns and earlier failures leave nothing behind. String hash codes can differ between processes, but the id only has to stay consistent within one run, and the deletes are keyed by the same id. Second, the test has to take the host's reply session. It waits up to a default of 20000 ms for ENQ. After that it keeps answering ACK, giving each step up to 3000 ms for new reply data to arrive, and stops at EOT or after 20 rounds. What comes back is the text from ENQ onward, so the test can check both the order record and the closing EOT.

I considered running each class by hand and checking it separately. A theory over the six class names is simpler: every driver gets the same result message and the same query, and any driver that differs from the others shows up by name. The result test sends assays 301 and 302 for LAB810 and expects the rows "LAB810|301|140.5" and "LAB810|302|4.12". The query test seeds LAB811 with assay 301, sends a Q record asking for everything, and checks that the reply contains "|LAB811||^^^1.0+301+1.0|R||" and ends in EOT.

That query check is what exposes the Vitros3600_Max fault. Its reply builder writes "O|1" and then appends the request code directly, with no separator, so the lab number lands in the sequence-number field and the "|LAB811|" pattern can't match. The fix is the one missing "|" after the sequence number. Nothing else in that line changes. A literal "^^^1.0+0.0+1.0" follows rangeData in that line. Whether that class's full reply also carries the "+301+" test code the assertion expects depends on what rangeData holds, and I still need to check that.

The tests should pin down three things: the exact stored rows for each Vitros class, a correctly separated order record in the query reply, and a host session that ends in EOT and doesn't hang waiting for an ACK.